When an EICAD workbook has non-matching sheets before the first matching one, that first matching sheet is wrongly scanned with the wider header width instead of 7. Only the first matching sheet should get the narrow width, whatever sheets come before it.

Inside the sheet loop, `_cloumns` starts at 7 and switches to 9 whenever `i > 0`. The comment says only the first matching sheet should use 7, but `i` is incremented after the matching block closes, so it counts every sheet in the workbook. A non-matching sheet placed before the first matching one therefore pushes `i` above zero, and the first matching sheet is scanned with width 9. Its header row can then be missed or misread, and its rows may never reach `lordevelJD.AddData`.

I want `i` to count matching sheets only, so I move the increment inside the matching branch, right after that sheet's rows are processed, and correct the comment to match. A separate boolean flag would also work, but moving the increment is smaller and keeps the existing meaning of `i`. Nothing else reads `i` here that I can tell, but I should still confirm that before moving it. A test should use a workbook that starts with an unrelated sheet and check that the first matching sheet is read at width 7, that later matching sheets use 9, and that rows stay in sheet order for `Create(-9999)`.